In the raster engraving G-code, mid-grey areas come out striped: even rows burn pixels below 218, but odd rows, scanned right to left, only burn below 128. A grey like 200 burns on every other row. Every row should use the same darkness threshold so grey regions engrave evenly.

The bidirectional scan treats the two row directions differently. The left-to-right pass over even rows sets beginEngraving when resizedMat's byte is below 218. The right-to-left pass over odd rows uses below 128. Any pixel from 128 to 217 burns on even rows and is skipped on odd rows, which gives the alternating stripes. There seems to be no reason for the asymmetry, and the existing test even pins it down as expected behaviour. I am bringing the odd-row threshold up to 218 rather than lowering the even rows to 128, because 218 is what the forward pass already uses, and it keeps light greys engraving. The segment start and stop logic around the threshold stays as it is.

Threshold_DependsOnRow has to become a single-expectation test. For a uniform grey it should assert that the even-row move (G1 X3.00 Y2.00) and the odd-row move (G1 X0.00 Y1.00) either both appear or both don't. A value of 200 should burn on both rows and 230 on neither. The comments in both files should also stop describing a per-row threshold.